Macrofilter structure kinds go by several overlapping names in the code (Plain, Simple, Subroutine, Sequence, Expression). They should be called Step and Task everywhere, so each check means what it says. The execution-result refresh must keep recursing into the right sub-macrofilters.

UpdateAllMacroExecutionResults walks every FilterInstance in a section. For a macro filter it fetches the sub-MacrofilterInstance through GetFilterStaticItem and recurses only if that instance exists and its structure is not Plain. Then it calls UpdateExecutionResults on the instance either way. Once MacroStructure uses Step and Task, Plain no longer names anything. The check has to name Step, which is the simple, non-variant kind that Plain meant here. Every other structure keeps getting the recursive refresh. I keep the null check, since GetFilterStaticItem can return nothing. I also keep UpdateExecutionResults outside the condition, so step macros still have their own results updated.

Every other comparison against the old names needs the same mapping, and I still need to search the project for them. Simple and Subroutine become Step, while Sequence and Expression become Task. The comments near those checks need updating too. A test should build a section holding a step sub-macro and a task sub-macro. It should check that only the task one is walked recursively and that both instances still get their execution results updated.